The code that builds the sample module bootloader and app entries keeps the package product string, product version and parsed software tag in locals named after their initial null value (appLabelNull, appVersionNull, softwareTagNull). The names say nothing about what they hold. I want these to read like the main-module entry code, so it is clear which register feeds which property. Behaviour must stay exactly the same.

Inside the loop, appType is the sample module bootloader for i == 0 and the sample module app otherwise. Three locals start as null and are filled only when integrityCheck holds. The label comes from cu_package_product_string and the version from cu_package_product_version, and the version is passed to SoftwareTag.TryParseOrNull. The locals then go into the FirmwareUpdateAppInfo initializer. The "Null" suffix only describes the default, and it hides the fact that the label goes into CopperSoftwareVersion while the version string goes into CopperSoftwareTag. The main-module code already uses copperSoftwareName and copperSoftwareVersion for the same package strings. I am also tidying names there, such as loaderVersion and mmAppLabel. So I use copperSoftwareName and copperSoftwareVersion here too, plus packageSoftwareTag for the parsed tag.

This is a pure rename. Each property keeps the same source. The null default for entries whose integrity check fails stays, and so does the empty-version fallback that follows. I am not changing the crossed name-to-CopperSoftwareVersion and version-to-CopperSoftwareTag mapping in this step. Clearer names make it easy to spot, and it deserves its own look. A test should pin that, for each module, the three properties match the register values when integrity is ok and are null when it fails. The build plus that check show that nothing moved.